The ToggleDisable command's icon lookup still refers to the disable icons under ServiceStudio.Resources. The generated resources class lives in the ServiceStudio.Properties namespace, so the reference no longer resolves. It should use that class so the presenter compiles and the correct disable icon still shows.

GetToggleIcon picks between Icons_Action_ClientSide_Disable and Icons_Action_Disable depending on whether the AbstractFlow IsInsideClientSide. Both names are fully qualified as ServiceStudio.Resources. The generated resources class is in ServiceStudio.Properties, and other presenter files are being pointed there too, some through a using ServiceStudio.Properties directive. Because the old path is written out in full, this line fails on its own, whatever usings the file has.

I could add a using directive and shorten the references to Resources.X. In this file, though, a bare Resources may resolve ambiguously against the ServiceStudio.Resources namespace from inside ServiceStudio.Presenter.Commands, so I will keep the full ServiceStudio.Properties.Resources path on both branches. The method's logic and its ToIcon conversion stay exactly as they are. A test should check that client-side flows get the client-side disable icon and other flows get the plain one. The rest of the Commands folder probably still needs a search for any leftover ServiceStudio.Resources references.